The log book's four Modify dialogs (edit, truncate/extend, time shift, repeat) each carry their own copy of the same cancel flag, Save and Cancel handling, and Escape/Return key handling. The copies can drift apart, and fixing one means fixing four. The dialogs should share this behaviour in one place. What users see must stay the same: Escape cancels, Return saves, and a refused Save keeps the dialog open.

Today ModifyEditForm derives from Form. It declares its own public Cancelled field, which starts as true. It also has private tsbCancel_Click and tsbSave_Click handlers and a ProcessDialogKey override that sends Escape to Cancel and Return to Save. Its only real logic is in Save. Save returns early when nudStart.Value >= nudEnd.Value. Otherwise it sets NewTimeperiod from the two values, clears Cancelled and closes. The other three Modify forms have the same pattern, except for what their Save takes: the start and end after a ValuesAllowed check in the truncate form, nudShift in the time shift form, and the gap, style and repeat count in the repeat form.

I plan to add a ModifyDialog base class that holds Cancelled, both handlers and the key handling. Save will call a virtual TakeValues method, and a false result keeps the dialog open. That captures what differs between the forms better than moving only the key handling. The designer files wire Click to tsbCancel_Click and tsbSave_Click. The base handlers must therefore be protected and keep those exact names, or the wiring needs a look. In this form, TakeValues returns false on an invalid period and leaves NewTimeperiod unchanged. A test should check three things: Return saves a valid period, Escape cancels, and Save with start not before end leaves Cancelled true and the form open.